Two pages that accept an image attachment each run their own copy of the upload check: the file must decode as an image and its extension must match that image's format. One page even reaches into the other page's class for the extension comparison. The two copies can drift apart, and a fix made in one can be missed in the other. I want one shared check that both pages use, with the same rejection message.

When fuArquivo.HasFile is true, this page loads the upload with System.Drawing.Image.FromStream. It passes the extension and the decoded RawFormat to ExtensaoCorrespondeAoFormato. That method walks ImageCodecInfo.GetImageDecoders, finds the codec whose FormatID matches, and compares each "*.ext" pattern to the extension, ignoring case. An empty extension fails. Any failure, including one where decoding throws, is caught and turned into an ArgumentException with "Formato de arquivo não permitido. Envie uma imagem." After that the stream is put back to position 0 so the later save writes the whole file. The method is internal static only because the other attachment page calls Reembolso_Action.ExtensaoCorrespondeAoFormato and wraps it in its own near-identical try/catch.

I'll move the full check into Help, which already holds shared page utilities like MostrarMensagem. That means the decode, the extension match, the catch-all that rethrows with the message, and the stream rewind all move together. Moving only the comparison would leave the rewind, the part most easily forgotten, copied in each caller. Keeping the method on this page and calling it from the other would keep one page tied to another. The comparison can then be private to Help, and Help needs using System. The other page's inner throw had no message, but its outer catch already replaced it, so users see the same error either way.

A test should cover several cases:
- a real PNG named .png passes, and the stream is at 0 afterwards
- a JPEG renamed to .png is rejected
- a non-image file is rejected
- a file with no extension is rejected
- each rejection carries that exact message

I should also confirm nothing else still calls the old method on this page.